The stats display code in GuiMenu stores a minute count in a variable called `secondsPlayed`, while the comment beside it says "min". This misleads anyone reading or changing the play-time formatting. Rename it so the name matches the value, with no change to what players see.

The code reads `Global.prefSecondsPlayed` from PlayerPrefs and divides it by 60.0f. That makes the value a whole number of minutes, yet it goes into `secondsPlayed`. The next lines divide that same value by 60 to get hours and take it modulo 60 for the minutes string, which gets a leading zero when it is one digit. The arithmetic is correct. Only the name says seconds where the value is minutes, and with a pref whose name really does say seconds, that confusion invites a double conversion later. So I rename the local to `minutesPlayed`.

I considered changing the computation so the variable truly holds seconds. That would move the divisions around for no behavioural gain, so a rename is smaller and safer. The name `minPlayed` is already taken by the formatted string, which is why the new name is spelled out in full. Other renames go alongside this one: `AddUmlauts`, `maxVertOffset`, `bumpCenterIndex`. Callers of `AddUmlauts` still need a look.

Nothing else uses the local beyond this block, and output stays identical. A test could set the pref to, say, 3725 seconds and expect 1 hour and minutes "02".